Two bugs in the game logic. Player targeting in front of a player only picks up targets on one side: anything on the other side counts as "in front" no matter how far off-angle it is. Also, the "ball in either zone" check is true only when the ball is in both zones at once, so it almost never fires. Both should behave as their names and comments say.

In the front-target search, the angle to each candidate comes from Atan2(-vector.Z, vector.X), and diff is the wrapped difference from player.Direction. WrapAngle gives a signed value in the range -π to π. The test diff < TwoPi / 5 therefore passes for every negative difference, so anything to one side of the facing direction counts as in front. Those negative values also win the closestFrontDistance comparison over genuinely well-aligned targets. Taking the absolute value of the wrapped difference turns it into an unsigned angular distance, which makes the cone symmetric and keeps the "closest" comparison meaningful. Wrapping first and then taking the absolute value is the right order, because it handles the seam at ±π.

isBallInEitherZone joins isBallInZone(1) and isBallInZone(0) with &&. If the zones don't overlap, it can probably never be true. It should use ||. Its callers still need a look, in case any of them quietly depends on the current behaviour. Tests should place targets at equal angles on both sides of the facing direction and expect the same result for each. They should also check that a target at a large negative offset is rejected, and that each zone on its own makes the either-zone check true.